The clipping collection still calls owner and item members under their old names: OnPropertyChanged(true) on the owner, _Invalidate() and ElementOwner on each clipping, and ThrowItemMustDeriveFrom for a bad item type. The library's collections are moving to one shared set of names for redraw requests, change notices, owner links and validation errors, and this collection has to follow so it builds and matches the others. Its behaviour must stay the same: the owner redraws after every change, a moved item reports its change, wrong types are rejected, and an item can belong to only one collection.

Today every mutation path in this collection except a move ends with _owner.OnPropertyChanged(true). That covers the batch add, which appends each item, attaches it and then notifies once, and also insert, remove, set and clear. A move calls RemoveAt and Insert on the inner list directly, so no hook fires, and it calls _Invalidate() on the moved clipping by hand. OnValidate rejects anything that is not a CynoLioClipping through ThrowHelper.ThrowItemMustDeriveFrom. _AttachItem and _DetachItem read and write ElementOwner, and _AttachItem throws ThrowItemIsAlreadyUsed when an owner is already set.

Some sibling collections already request a redraw with Owner.Invalidate(true) while another is moving to it from OnPropertyChanged(true), they are moving their type checks onto ThrowHelper.ThrowInvalidItemType, and the owner-link and change-notice members on the item types are being renamed as well. So this file needs the same treatment. The owner call becomes Invalidate(true), the moved item calls NotifyPropertyChanged(), the owner link becomes OwnerInternal, and the type error goes through ThrowInvalidItemType. The class doc comment should name Invalidate(true) so it matches the code. I could leave forwarding aliases under the old names instead, but that keeps two ways to do the same thing, and I prefer one path, the one the other collections use.

The semantics must not change. In OnSetComplete, detach still runs before attach, so setting an item back at its own index does not trip the already-used check. A move still fires no owner hook, so the explicit notice on the moved item is still needed. The batch add still redraws once after the loop, not once per item. Clear still notifies the owner only after completion. Beyond this file, ThrowHelper has to expose ThrowInvalidItemType, and CynoLioClipping has to expose OwnerInternal and NotifyPropertyChanged. I still need to check whether anything else reads ElementOwner on clippings.

A test should pin down four things. First, each of add, batch add, insert, remove, set and clear leads to an owner Invalidate(true). Second, a move makes the moved clipping raise its change notice. Third, adding a non-clipping value throws the invalid-type error. Fourth, adding a clipping that another collection owns throws the already-used error, while a removed clipping has its owner cleared and can be added somewhere else.